The test suite breaks under Mono once enough differently named ledger copies pile up in the data folder, because the open screen fails past 11 files. The district tests should each work on a fresh copy of the sample under the one shared ledger name, so the suite runs reliably.

Right now the district tests copy the sample into the data directory under their own names, 地区.mdb and 地区誤り.mdb. Every test across the suite that picks a new name adds one more .mdb to the folder. Under Mono the open screen fails once there are more than 11 files, so tests start failing for reasons unrelated to what they check. The main-screen tests are moving to a single 台帳.mdb. The recent-file test also needs a second name, 台帳2.mdb. The district tests should follow the same pattern. I assume CopySample overwrites the file each time, so every test still starts from a clean ledger; I should confirm that.

I could delete the copies after each test instead. Reusing one name is simpler, though, and it also limits leftovers when a test crashes. The duplicate-code test never relied on different file content. It feeds its bad rows through the grid, so the plain sample works. One risk is that tests running in parallel could now write to the same file. I still need to check how the test collections are set up. The assertions themselves stay as they are.